Two things go wrong on the title screen. First, tapping an empty slot starts a new game and the title goes away, but the menu session that Red holds may stay loaded instead of stopping with the menu. Second, a yes/no message (for example "PurchaseCancel") does not reliably report the answer it was closed with: after it stops, asking whether the player said yes can give the wrong result. Both should be fixed and covered by tests, so that menu resources are released and confirmations act on the player's real choice.

The existing new-game test taps slot 1 and waits for "/ITitle" to disappear and for "P1_Red" to load. It never checks that the menu session itself ends, so a session left loaded after the menu closes goes unnoticed. Red keeps that session in a private field, m_MenuSession, with no public accessor. I reach it by reflection in the test rather than widening Red's API just for this check. The test asserts that the session is loaded before the tap, then waits with RunUntil until it is no longer loaded, ahead of the existing "P1_Red" wait.

For the message, the concern is that the yes/no result is probably cleared or overwritten when the message stops, so IsYes() no longer reflects the button that closed it. A new test launches "PurchaseCancel" as MESSAGE_YESNO and waits for IsWaiting(). It asserts that ColliderOK is hidden, since a yes/no message should offer only Yes and No. It then taps ColliderYes or ColliderNo, waits for IsStopped(), and compares IsYes() with the choice.

The test runs twice on the same uiMsg instance, first with yes and then with no. This pins down two things: the answer survives the stop, and one launch's answer does not carry over into the next. Running yes first matters, because a result stuck at its default would pass a single no case. The production fixes in Red, the menu session and the message component still need to be made; the tests only fix the expected behaviour.